The ranking dialog test is flaky. A brand-new player's title screen may post its zero-score row as soon as its generated id comes back, so checking that the server holds no row for that id fails depending on timing. The test should still prove that the first visit shows "OUT OF RANGE" and that no name is saved before one is typed. It should do this reliably, whatever that early submission does.

Today the test seeds one high-scoring "dialog-top" row and plays a fresh prefs file through Ranking and NameSet. It expects "YourNumber: YOU : OUT OF RANGE", then asserts that Server.Rows has no entry with the player's GenerateId. That last check is wrong. The title screen can submit a 0 row once the id is returned early, so the row may or may not exist. And if the new player's 0 row is in the table, a single row ahead of it probably is not enough to push it out of range.

I'll seed 100 low-score rows ("ahead-0" onward, score 1) so that a 0 row falls outside the displayed range no matter when it is sent. I'll remove those rows right after the first play, so the second play's ranking for Alice is not distorted. I'll swap the server-row check for a prefs check: UserNameSave is not among the prefs keys after clicking NameSet with nothing typed. This captures the actual intent, that an empty NameSet saves no name, and it does not depend on network timing. The later assertions for the ranking title and for Alice's ordinal placement stay unchanged.